PDFViewerControl subscribes to the static DeviceDisplay.MainDisplayInfoChanged event and never unsubscribes. The static event therefore keeps every viewer that has ever been created alive, and closed viewers keep reacting to display changes. The control should be collectable once it is no longer used, while its toolbar still responds to display changes during its lifetime.

Right now the constructor attaches OnMainDisplayInfoChanged straight to DeviceDisplay.MainDisplayInfoChanged. That is a static event, so the delegate roots the control for the life of the app. Each PDF viewer page that is opened and closed leaks, along with whatever it holds, and it keeps handling rotation or size changes. I could unsubscribe in an unload or handler-changing override. But this control may be re-added or never get a clean teardown signal, so I'd rather not depend on lifecycle events.

My plan is to subscribe a small lambda that captures only a WeakReference to this. When the target is still alive, it forwards to OnMainDisplayInfoChanged. When the target has been collected, it removes itself from the event. For that, the handler is declared as null first and then assigned, so the lambda can refer to itself. One catch is that a dead handler lingers until the next display change fires, but it is tiny and holds no control. The initial OnMainDisplayInfoChanged(null, null) call at construction stays as it is. A test should create a control, drop it, force GC, and check through a WeakReference that it has been collected. A second test should check that a live control still gets the toolbar update when the display info changes.